The "and higher" Windows version flags give wrong answers on newer systems. Because they check the major and minor numbers separately, a version such as 10.0 fails the minor check, so Win7AndHigher, Win8AndHigher and Win81AndHigher can come out false on a newer Windows. They should compare the whole version, so any later release counts as "higher". Separately, disposing our Mutex wrapper can call ReleaseMutex on a mutex the caller never owned, or has already released, and then throw. Dispose should release the mutex only when the caller still holds it.

The version flags now test `Major >= 6 && Minor >= N`. That works only while the major number stays 6. Take 10.0: the major part passes, but a minor of 0 fails `>= 1`, `>= 2` or `>= 3`. So the flags meant to mean "at least this release" say no on a system that is clearly newer. The fix is to compare the whole `Environment.OSVersion.Version` against `new Version(6, N)`, which orders by major first and then by minor. A `Version` built from two parts leaves build and revision undefined, so a real 6.1.xxxx still counts as at least 6.1. `VistaAndHigher` uses `Minor >= 0`, which is always true, so I leave it alone. The exact-match flags such as `Win7` are correct as they are. These flags are static readonly values read from the running OS, so a unit test cannot easily change them. I will check the comparison logic by reasoning, or in a quick scratch check against a few `Version` values.

The Mutex wrapper keeps `createdNew` and calls `ReleaseMutex` in `Dispose` whenever it is true. That is the wrong test. A caller can create a new named mutex with `initiallyOwned` false; then the wrapper does not own it, and releasing it throws. A caller can also own it and release it through `ReleaseMutex`; then `Dispose` releases a second time and throws. What matters is whether this wrapper holds the mutex right now.

So I will replace the flag with a mutable `owned`. In both public constructors it starts as `initiallyOwned && createdNew`. The OS grants initial ownership only when the mutex is newly created, so that expression is exactly when we hold it. `ReleaseMutex` clears `owned`, and `Dispose` releases only while it is still set. The private constructor takes a `createdNew` argument and now uses it as `owned`. I still need to check what callers such as `OpenExisting` pass, to be sure that value means ownership. The lock-file branch in `Dispose` returns early and does not change. I also need to see whether the wrapper takes the mutex anywhere else, for example through a wait method. If it does, that path should set `owned` too, or a mutex taken that way would never be released on dispose.

Tests should pin down four cases. Creating with `initiallyOwned` false and then disposing does not throw. Creating owned, calling `ReleaseMutex`, then disposing does not throw. Creating owned and disposing without a release lets another thread acquire the mutex afterwards. Opening a mutex that already exists with `initiallyOwned` true does not release it on dispose.